Tapping the screen moves the pointer to wherever the touch ray hits first, even when that is a wall, a prop or some other object instead of the floor. The pointer should follow touches only when they land on the ground, so it can never end up on top of scenery.

In the touch branch of the controller, I loop over at most nine touches. For each one I cast a ray from the main camera through the touch position, and on any hit I copy the hit point's x into the pointer's position, along with whatever else follows. The only condition is that Physics.Raycast returns true, so any collider counts as a target. The first collider along the ray is whatever gets hit, and that can be a non-ground object.

I'll add a check that rayCastHit.transform is tagged "Ground". That is narrower than adding a layer mask, and it doesn't require assigning layers in the project. The catch is that a touch on an object in front of the ground is now ignored, and the pointer does not fall through to the floor behind it. I'll update the comment so it says the last touch that hits the ground wins. The ground objects probably need the "Ground" tag set in the scene, and I still need to check whether the mouse path above has the same gap. A test should confirm that a touch on a tagged ground object moves the pointer and a touch on an untagged object leaves it where it was.